The resolver passed from ShopItem to its owner and slot network senders has the unclear name `d`. Anyone reading the sync setup cannot tell what it does. The sync code should say plainly that it resolves a received id back to an object, with no change in behaviour.

ShopItem builds OwnerSync and SlotSync with Statistics.NetSerializers.CreateSender. Each sender gets a getter, a setter that assigns owner or Slot, and a final argument, base.d. That argument is probably the function that turns a received id back into a WorldObject or StandScreen. The name `d` says none of that. It sits next to QuantitySync, which uses LqFactory.Create with no such argument, so the difference is hard to read.

I am renaming the base member to FindById and pointing both senders at it, not wrapping it in a local lambda. The name then works everywhere the base class is used. Other senders and subclasses that still reference `d` need a look and must be updated too, or the build breaks. Behaviour must not change, so a round-trip test should check that owner and Slot still resolve to the same objects after a sync.